The headless player's `pref KEY N` command only accepts integers, and any other value crashes the run. Some saved settings are texts, such as the equipped weapon. Scripted runs need to be able to preset text values too, the way a save editor would.

Today the argument loop handles `pref` by calling `PlayerPrefs.SetInt(list[i + 1], int.Parse(list[i + 2]))` and then skipping two arguments. A text value therefore throws in `int.Parse`. The save also holds string keys, for example `Player-Weapon-Attack`, which the new menu tests read with `GetString`. With the present command a script cannot seed those keys, so it cannot check how the game reacts to them.

I keep the single `pref` command and decide the type from the value itself. If `int.TryParse` succeeds, the value is stored with `SetInt`, so existing scripts behave exactly as before. Otherwise it is stored with `SetString`. A second command for strings would be more explicit, but it makes the script syntax longer for little gain. One limit remains: a digits-only text that fits in an int is always stored as an int. That seems acceptable because save keys generally have one known type. The header comment needs updating to say `pref KEY VALUE`. A test should check that `pref X 3` still gives an int and that `pref Player-Weapon-Attack Attack-Weapon-2` stores the string.